The main menu form has nine separate click handlers, one for each button (BtnBasic, BtnEntry, BtnTrade, BtnSilsa, BtnMove, BtnDetailPrint, BtnMisu, BtnBcode, BtnOptions). Each one does the same three things: it sets the wait cursor, creates its form and shows it. Only the form type differs. This repetition makes the menu harder to read. Every new screen means copying another block. I'd like the menu's button-to-screen mapping kept in one place. Every button should still open the same screen as today and still show the wait cursor first.

Right now FrmMain2 has one Sub per menu button, and each one sets Cursor.Current to Cursors.WaitCursor, creates a specific form and calls Show on it. BtnEntry opens FrmMain, BtnBcode opens FrmBcode, BtnTrade opens FrmTradeInfo, BtnSilsa opens FrmSilsa, BtnMove opens FrmMove, BtnBasic opens FrmBasic, BtnDetailPrint opens FrmDetailPrint, BtnMisu opens FrmMisu and BtnOptions opens FrmOptions. Nothing else in these handlers differs. The duplication is the whole problem; there is no behavioural bug to fix.

I'll fold them into a single handler, Screen_Click, that lists all nine Click events in its Handles clause. It sets the wait cursor once. It picks the form by comparing sender with each button using Is, then calls Show on a variable typed as Form. I considered a Dictionary from button to form type, built with Activator or a factory delegate. That adds setup code and reflection for nine entries and hides the mapping from a reader. An If/ElseIf chain on sender keeps each pairing visible beside its button name, so I prefer it here. I'm doing the same kind of cleanup elsewhere: the product-search Select Case that FrmMove and FrmSilsa both repeat is moving into a shared Find_Product helper in modDBGrid. The menu handler is the local version of that cleanup.

The edge case is the final Else. I'm letting it fall through to FrmOptions rather than adding one more ElseIf, so BtnOptions reaches it implicitly. That's correct only while the Handles list has exactly these nine buttons. If someone later adds a button to the Handles clause and forgets a branch, it will quietly open FrmOptions instead of failing. I'll accept that to keep the chain short, and the Handles list and the branches sit next to each other, which makes a mismatch easy to spot. Sender is always one of the listed buttons, so the Is comparisons never get anything unexpected.

Nothing outside this form should need to change. The old handler names were private and only bound through Handles, so removing them shouldn't break callers. I'll still search the project for any direct calls to BtnEntry_Click or the others. I also need to confirm the designer file doesn't wire these events a second time with AddHandler, because that would make a click open two forms.

For testing, the thing to pin down is the mapping. Clicking each of the nine buttons must open the same form type as before, exactly one instance per click, with the wait cursor shown while it loads. BtnOptions deserves an explicit check because it relies on the Else branch. Clicking the same button twice should still open two separate instances, as it does today, because a new form is created each time.